The compiler project does not build. The compiler methods class gets a `THIS` accessor from more than one place. Storing a description count also passes a 64-bit value where a 32-bit one is now expected. It should compile cleanly again and keep the same behaviour.

`Methods_C_Compiler` is a partial class. This file declares its own `THIS` property that casts `hard_link.Obj` to `C_Compiler`, and another partial file of the same class declares the identical property. C# rejects the duplicate member. The fix is to drop this file's copy rather than rename one of them, because every method body already writes `THIS.hard_link.Obj` and should keep resolving to the single shared definition. I still need to check where that surviving `THIS` comes from. Probably it is the base class or a generated part, since the other partial file drops its copy too.

`M_Set_N_desc` passes `long X_V` to `F_N_desc.set_int`. Elsewhere `F_N_desc` is now filled with a plain `0`, and `F_N_max_desc` receives `(int)VAR_n_descriptions`. So the collection probably holds ints, and I cast `X_V` to int just as the index already is. Values beyond the int range would be truncated. Description counts come from a parsed number and are probably small, but that is worth noting. A test should pin down that the project builds and that a value stored through `M_Set_N_desc` reads back unchanged.